The App Logs screen has no test showing that its logs can be emailed and cleared. Coverage is wanted for this flow. It should reject sending without a valid email address, email the logs to the address given, and show no log lines after Clear. A regression in this support path should be caught.

The suite already drives the app through HostSession with scripted taps and typed input, and checks output with Expect and a WaitFor helper. Job 40 covers event posting, but nothing covers job 39, the App Logs screen. I'm adding a test that starts from HostSession.ReturningUser(), waits for the "[ Tire Size ]" screen, and opens the menu. It then taps APP LOGS and expects a log line such as "- CanSendCommands" to be listed. That confirms the screen shows real content before anything is sent or cleared.

The test should first pin the validation path. Tapping Send with no email must produce "Please enter a valid email address", and OK dismisses it. Next it types "Email: me@example.com" and sends again. Email goes out asynchronously, so I poll the output with WaitFor for "(email to me@example.com: App Logs)" rather than use a plain Expect. Last, Clear must leave no "- CanSendCommands" in the output collected up to "Close". No production code needs to change.